Tidy up compiler warnings and noise in the game code. In the main game class, an unused `using System;` directive and a write-only local around the parachute pickup check clutter the file. Casts elsewhere duplicate what the types already guarantee. Behaviour must stay identical.

In the main game class, the parachute branch declares `int res` and assigns `res = parachute.isHitBy(null)` inside the condition, but nothing ever reads `res`. Comparing the call's result with 1 directly gives the same test, still awarding 500 points and spawning the "500" TimedString. The `using System;` directive sits after the project namespaces and is probably unused in this file. I still need to build to confirm nothing here relies on it, such as Math or Random. Removing it is better than hiding the warning with a pragma.

Related cleanup elsewhere drops casts that don't change the result. Examples are `(int)wid` when MeasureString already yields an int, and a doubled `(int)` around an already-int modulo in the helicopter direction picks. The speed cast in the flying object needs care. Dropping `(int)` on `this.speed` is a no-op only if speed is already an integer, so I'll check its declared type. A quick play-through should show parachute pickup still scoring 500.